Nothing currently checks that the Grasshopper preferences dialog can switch to every one of its pages while the editor is open, or that the editor survives doing so. A failing page should fail a test rather than surface later for a user.

The plugin tests already drive Grasshopper through the command registry, for example to open a document and switch the solver. No test opens GH_SettingsGUI over the document editor, though. A frontend whose page fails to build or activate, or that takes the editor down with it, would go unnoticed. I want a test that opens the editor with "-Grasshopper Window Show", shows the preferences owned by Grasshopper.Instances.DocumentEditor, and walks every entry in Frontends.

Opening a single page would only exercise that page's code. Iterating the whole collection catches a bad page wherever it sits. For each page the test should check that ShowPage returns true, then pump messages with Application.DoEvents so the layout actually runs, then check that ActiveFrontend is that same instance. Passing page.Name as the message names the failing page. Afterwards the editor must not be disposed, the dialog is disposed through Using, and the window is hidden again so later tests start clean.